The helpers that startup and the error UI call have single-letter names: StringListHelper.A, ServiceRunner.A().A(...), ServiceInfo.A/a/B. Readers cannot tell what a call does without opening its body. Give them descriptive names so call sites read clearly, with behaviour unchanged.

Each of these methods does one plain thing. StringListHelper.A returns the culture name from the list that matches the user's UI language, by full name and then by language, or the fallback when none does. ServiceRunner.A() returns the singleton, and its instance A(progress) runs the service check and reports progress. ServiceInfo.A and ServiceInfo.a store the name and version. ServiceInfo.B returns the name, plus a space and the version when a version was set. The overload of A as both static getter and instance method on ServiceRunner, and the case-only difference between ServiceInfo.A and ServiceInfo.a, are especially confusing.

I rename them after what they do: FindUserLanguage, GetInstance and Run, SetName and SetVersion, GetFriendlyName. I do not add wrapper aliases, which would keep the unclear names alive. This is a pure rename with no behaviour change, so every caller has to move with it. That covers this view's SetCulture path, the startup worker and GetFriendlyName, InitializeErrorHandling, and the test asserting "Booking manager 1.2". I should still search for other callers. The existing test on the friendly name should keep passing unchanged apart from the call.